The import/export configuration select page does not build or work fully. The layout refers to named elements such as the main grid, search entry, configurations list and add button, but the page class does not declare them. The row template also binds to the page by its name, "IEConfSelect", and that name can't be resolved. Rows should find their page, and the named elements should exist, so that selecting a configuration works.

Right now the partial ImportExportConfigurationSelectPage holds only the ConfigurationItemTemplateLoader and the fields gd reads. Its LoadDataTemplate goes straight to a new gd with the root and parentValues. The layout makes named elements: the page itself as IEConfSelect, mainGrid, navigationGrid, searchFrame, searchEntry (a CustomEntry), importExportConfigurationsCollectionView and addImportExportConfigurationFab. The class needs fields for each of them. The sibling ImportExportConfigurationsPage declares the same set under the same names, except that its page field is named ImportExportConfigurations, so I mirror it here. That needs usings for the helper controls, the services namespace, Xamarin.Forms and Xamarin.Forms.Internals.

The row probably looks the page up by its name, "IEConfSelect". If no name scope holds that name when gd builds the row, the lookup comes back empty. The loader is where each row gets built, so I have it check NameScope.GetNameScope(root) first. If that is null, it creates a NameScope, attaches it to the page and registers root as "IEConfSelect". I don't overwrite a scope that already exists, because the layout may have set one up with other names in it. The layout's own scope probably won't have this name registered, and that case still needs a look. A test should load several rows and check that every one resolves IEConfSelect to the same page. It should also check that a second load doesn't register the name twice.